The node reference getters and node-array setters in the data classes carry casts and explicit delegate types that the compiler already infers. The noise makes simple accessors harder to read and review. The code should read cleanly, with behaviour left exactly as it is.

Each reference getter, such as LectorStartEnd's sibling LectorAnswer, builds a fresh NodeRefByID<INodeLector> from the stored ID and then casts it to INodeRef<INodeLector>. That is an upcast to an interface the type probably already implements, so the cast only restates the return type. The same holds for the untyped Parent getters that cast to INodeRef. The nodes setter wraps its lambda in an explicit Converter<Node, NodeRandomTalkItem>, even though Array.ConvertAll can infer both type arguments from the array and the lambda body. I am dropping the redundant casts and the explicit delegate type, and I am doing the same in the sibling classes so the pattern stays consistent.

The semantics have to stay as they are. Getters still return a new wrapper on each read. The element cast to NodeRandomTalkItem stays, so a wrong node type still throws and leaves nodes untouched. Inference of the source type depends on value.ToArray() yielding Node[], and the compiler will confirm that. No behavioural test changes, but existing tests for reference round-trips and for the invalid-cast case should still pass.